The measurement list only shows the time column. None of the measured values appear, so a session is of little use in this view. Selecting rows also does nothing for the rest of the application: export, delete and "select all" act on a selection that never follows the grid. A bulk load that needs the view to be ready before it inserts its measurements is probably left waiting.

The list should show one column per kind of value, headed by its label and unit. The columns should follow the session as measurements are added or cleared. Row selection should reach the view model. Copying a cell should work as before.

Right now the control's constructor only loads the XAML and wires up keyboard scrolling. The grid never gets value columns, and nothing tells the view model which rows are selected. The view model exposes SelectedMeasurementsChanged and SessionController, and its session controller reports SetupColumns and expects ColumnLoaded when measurements arrive in bulk. Nobody in the view answers any of that. The grid keeps only its first column, the time. Commands that use SessionController.SelectedMeasurements, such as export, see whatever selection was last pushed.

The columns can't be written in the XAML because the value keys are only known at runtime, per measurement. So I build them in code. For each measurement, and for each entry in ScaledValues, I add a DataGridTextColumn unless a column for that key already exists. The header is the label, plus the unit in brackets when there is one. The cell binds to "[key].Value". Column has no free tag for my own data, so I keep the key in HeaderStringFormat. That gives me a cheap duplicate check without a separate dictionary that could drift from the grid's Columns. The clipboard binding points at "[key].Key", so the copy handler can look the value and unit up by key, as the existing copy path probably expects. That needs a look.

The data arrives through DataContextChanged. When a new MeasurementsViewModel comes in, I first detach from the previous one: its controller's PropertyChanged and its measurement collection's CollectionChanged. Then I drop every column except column 0, hand the view model a reference to this control via MeasurementView, subscribe to the new controller and collection, and build columns for the measurements already present. Detaching matters because another session can be shown in the same control, and stale handlers would keep adding columns from the old session. I should check whether Session can be replaced under a live view model. If it can, detaching through _viewModel.SessionController.Session.Measurements would reach the new collection, not the old one.

Collection changes cover the incremental case. A Reset clears the value columns, and any NewItems are scanned for new keys. Removals leave columns in place. Pruning them would mean rescanning every remaining measurement, and an empty column is harmless. The bulk path is different. The controller raises PropertyChanged for "SetupColumns" on the dispatcher thread and waits for ColumnLoaded. I add the columns from SetupColumns and then set ColumnLoaded to true, so the loader can go on inserting. If I skip that flag, the load likely stalls.

For selection I forward listGrid.SelectionChanged to the view model's SelectedMeasurementsChanged command, passing an enumerator over SelectedItems. The null-conditional covers the window before a DataContext exists. To match, SelectAllMeasurements in the view model, currently empty, calls SelectionChanged with an enumerator over all of the session's measurements, so "select all" finally updates the same state.

A test should pin down these cases:
- Two measurements sharing a key yield one column.
- A unit-less value gets a bare label as its header.
- A Reset leaves exactly the time column.
- Switching DataContext leaves no columns from the first session, and later changes to that session no longer touch the grid.
- Raising SetupColumns adds its columns and sets ColumnLoaded.
- Selecting rows reaches SelectedMeasurementsChanged with exactly those rows.